Every job's test class repeats the same setup and cleanup: its own temporary folder, a captured screen, a player started on the job, a reset of the engine host and deletion of the folder. The copies drift apart in small ways. They should share one setup, while each test behaves exactly as before.

Right now `PlayTests` holds its own `folder` under the temp path, a `StringWriter` screen and a `Dispose` that resets `EngineHost`, clears `DataPath` and deletes the folder. Its `Play` makes a new `Player` on every call and starts the "play" job again, and it never clears the screen. The other job tests (run, shop, debug, social, iap, bombs and others) hold near-identical copies. They differ in the job name, in when the player starts, in whether the screen is cleared, and in whether the job is stopped.

I'll move all of that into a shared `JobTest` base. It takes the job name, a `Start()`, a virtual `Play` and a virtual `Dispose`. The base `Play` probably clears the screen and reuses one player. That doesn't fit `PlayTests`, because its tests count on each `Play` being a fresh start while the screen keeps what earlier calls printed. So `PlayTests` overrides `Play` to call `Start()` each time and skips the clearing. That is why `Play` has to be overridable rather than fixed. `IAPTests` still needs to restore `HostCanMakePayments` before the base cleanup runs. `StartUpTests` needs the stop-after-each-run behaviour. The existing tests should keep passing unchanged, and that is what pins the behaviour down.